The card-code converter, a developer panel that turns a numeric card code into cards and picked cards back into a code, has no test. It is opened from the editor, not from any lobby button, so the test harness cannot reach it. I want a lobby test that opens the converter and drives it both ways. A mistake in byte order or in suit/rank mapping would otherwise go unnoticed.

Every panel test in LobbyPanelTests reaches its panel through a lobby control. Panel_PokerConverter has no such control because a developer opens it from the editor. The Player's command set (click, drag, type, set, key, wait, dump, quit) has no way to open it. I don't want to add a lobby button only for a test. Instead the Player gets an "open PANEL" command that does what the editor does. It looks up the type of that name in GameApp's assembly and checks that it is an XUIController. It then calls the generic GameGui.OpenUI with the name and a null table, relying on the prefab holding the script of the same name. An unknown name throws, and the Player reports that as a failed command.

The test types 0x3A2D1E into PokerInput and clicks Long2PokerBtn. It should see three Widget_SinglePokerConverter children whose codes are 0x1E, 0x2D, 0x3A. Their order pins that the low byte comes first. The codes probably pack suit in the high nibble and rank in the low one. Next the test sets the first widget's suit dropdown to index 3 (clubs) and its number dropdown to index 3 (5). It removes the last card with MinusButton and clicks Poker2LongBtn. The input should then read 0x2D45 in decimal.

This pins the round trip, the dropdown-index-to-code mapping, and the rule that minus drops the last card and not the first. I still need to confirm that GetComponentsInChildren returns widgets in layout order.